SetActiveT tells each ActiveTSound on an object that its active state is about to change, but other components cannot hear that change before a hide transition plays. A monitoring component needs the same early notice so it can react whenever SetActiveT shows or hides its object.

Today SetActiveT handles the unchanged-state case by only running a_Callback. Otherwise it walks the ActiveTSound components on the object and calls BeforeSetActiveT(a_Active) on each. After that it uses the object's ActivateTransition if one exists, and falls back to SetActive. The only listener is ActiveTSound. Anything else that wants to know about a show or hide gets no notice before the transition starts, and during a hide the object may still look active for a while. I am adding a second loop over ActiveTMonitor right after the sound loop. It calls the same BeforeSetActiveT(a_Active), in the same place, so monitors get the same before-the-change timing as sounds. It also keeps the no-change early exit, so monitors are not called when nothing changes.

A shared interface would also work, but for now a parallel loop is the smallest step, and it matches the existing pattern. The summary comment has to name ActiveTMonitor too. I still need to check that ActiveTMonitor has BeforeSetActiveT. A test should check that a monitor is notified once for each real change, with the right bool, and not at all when the state is already the same.